Several gameplay scripts carry redundant casts and extra parentheses, and the IDE and code analysis flag them as noise. In the gameplay manager this affects the ring counter text and the spawning of the player car. These spots should be tidied, and the game must behave exactly as it does now.

The rings counter in GameplayManager wraps levelRings in parentheses before calling ToString. The parentheses do nothing. In initCar, the result of Instantiate(playerVehicle, position, rotation) is cast with "as GameObject". If playerVehicle is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check that field's declaration before dropping the cast. If it is typed as a plain Object, the assignment to selectedVehicle would stop compiling. I am not swapping "as" for an explicit cast, because any cast here is redundant.

The same kind of tidy-up is going into sibling scripts: FPSCalculator, GarageVehicle, OrbitCameraScript and DragMouseOrbit. In each of them I only remove expressions that add nothing. This is not a functional change, so the check is that behaviour stays identical. The project should compile without new errors. Each level should spawn the car at its playerPosition with the right rotation. The ring label should still read levelRings followed by "/" and totalRings.